The knight code, and other gameplay and drawing code beside it, is full of casts that do nothing. Examples are `(float)charisma` inside expressions that are already float, byte-cast literals in `Color` constructors, and stacked `(float)(int)` chains. They make the damage, regen and stat formulas hard to read and hard to check against the design notes in the comments. I want these expressions cleaned up so each formula reads plainly. Gameplay must not change at all: damage rolls, resistance, level-up experience, the limit-break threshold, regen and sword visuals must all compute exactly as they do now.

Most of the casts in the knight code only restate what C# already does. In an expression like `(float)charisma * Vars.smiteDamageAetherMult + (float)Vars.smiteDamageRarityMult * skillRelease[1]`, the float operand already promotes the integer side. That holds if the multipliers are float, which the float-literal arithmetic around them suggests. The same pattern repeats in the dash and beam damage ranges, `refreshStats`, `Resistance`, the regen line in Update and the power-regeneration getter. `new Color((byte)255, (byte)0, (byte)0, (byte)144)` becomes the integer-argument constructor with the same channel values. `(float)9 * (float)skillRelease[3]` is just `9.0f * skillRelease[3]`, and multiplying by `(float)1` can go entirely.

The risk is that a cast is sometimes the only thing forcing float arithmetic. The limit-break test `(float)health / (float)maxHealth <= 0.3f` matters most. If `health` and `maxHealth` are floats, which seems likely given fractional damage like 0.25 in `DoDamage`, then `health / maxHealth` is the same. If both were integers, the division would truncate, and limit break would fire whenever health is below maximum. I have to confirm both declarations before simplifying that line. The same check applies to `Vars.knightExpMult * expToLevel`: the outer `(int)` stays, but the product must still be floating point. It also applies to `charisma / 4` inside `setStunCount`. If `charisma` is an int the old `(int)` was a no-op. If it is a float, the sum would no longer be an int, so I need to check its type and what `setStunCount` accepts.

The sword colour expression needs care too. The old form truncates `swordCount * 20.0f` to int and takes the modulo against `Math.Max(1 + (int)(swordCount - 0.25f), 2)`. It then casts the integer result through float and int again before `MathHelper.Clamp`. Those outer casts are identity operations on a small non-negative integer. Keeping only the truncation and the integer modulo gives the same value, and it converts implicitly to the float parameter. The two inner `(int)` truncations must stay, because they are what make the modulo integral and produce the flicker that the comment describes.

I am not adding helpers or changing formulas, even though the repeated min/max damage expressions invite a shared function. That would be a refactor with its own risk. The goal here is that every result is bit-for-bit what it was. For the same reason I leave the `random.Next((int)(...), (int)(...))` truncations alone, along with `swingRange = baseSwingRange*1.75 * ...` and the `Math.Max(0.25f, ...)` floor in `DoDamage`. The comments describe these behaviours, for example that resistance is subtracted with at least 0.25 still landing, and they must keep holding.

The other files get the same treatment. That means byte-cast colour literals in the glow, shadow, vignette and pause overlays, a redundant `(double)` before `Math.Sin`, `-(float)270.0f`, fully qualified `Zombiez.ZombieType` inside the `Zombiez` namespace, and `(float)(int)` around particle positions. In each case I need to confirm an overload exists for the argument types left behind. `Color` with four ints has to accept `random.Next(128, 160)`, and the `Vector2` constructor has to take the truncated ints.

To test this, I would pin down numeric results at the edges. Limit break should engage at exactly 30% health and not just above it, which exposes any slip into integer division. Experience to level after several level-ups should match the current sequence. Smite, dash and beam min/max damage and stun counts should match for a few charisma and skill-release values. Resistance and the regen time getter should match across strength and charisma values. The sword colour should still alternate between white and red below a count of 3.